In the seat UI, the gun-level update assumes the small cannon is already loaded. Because the small cannon finishes loading after the main gun, a level change in that gap can throw. When the small cannon does load, it never picks up the current level. Separately, bullets fired from the main gun are initialised with the small cannon's resource config. Updating the level should work at any point during loading, and each gun should shoot with its own resources.

The level-update routine sets up m_Gun with UpdateGunNum and UpdateScore. It then makes the same two calls on m_minGun, and a comment notes it assumes the small cannon exists whenever the main one does. That assumption does not hold: the small cannon arrives later through OnLoadMinGunOverCall, which calls InitUI and SitUp. If the routine runs before that, m_minGun is null. Guarding with a null check on its own would leave the small cannon showing a stale level once it loads. So I also want OnLoadMinGunOverCall to call AdjustGunLv after SitUp. That way, whichever gun finishes loading last, both end up at m_gunLvConfig's level and gun count. I still need to check that AdjustGunLv has no side effects that are harmful to repeat, since it will now run twice for the main gun.

In the shooting path, the non-small-cannon branch calls bullet.Init with m_minGun.MGunResConfig and m_minGun. It then plays the shot animation on m_Gun, so it should pass m_Gun's config and reference, and I'll do that. Tests should cover a level change before the small cannon loads (no exception, and the right level after load) and a main-gun bullet using the main gun's resource config.